A site walk's start and end, picked on a floor drawing, are a 2D registration, but the app does not treat them as the server's POINT_2D location. They should be posted as a 2D location and read back as one, so recorded walks keep their start and end.

In LocationType, FloorMap is its own value, placed after the map aliases, and NonWall aliases it. So a point on a floor's drawing is neither POINT_2D nor any other server code. Whatever the server gets for the walk's start and end probably does not match the 2D location it hands back, so the round trip breaks. The simplest fix is to make FloorMap an alias of POINT_2D, with NonWall following it, the same way Map, MapView and MapType alias MAP. Adding a separate mapping step in the upload and parse code would be the other route, but the enum already uses aliases for this.

There are edge cases. Any switch with separate cases for FloorMap/NonWall and POINT_2D will no longer compile, or needs merging. Enum.ToString on a value with several names may print any of them, so I need to look at how the location code is serialized. Drawing and the members after it shift down by one, which matters if their integer values are stored anywhere. A test should record a site walk from start to end in the Classroom and Corridor, then check that both points are posted as POINT_2D and read back.